Two config-driven signing routines that take an XML-like config string have local variables with unclear names. One prepares the PDF and calls GetBytesToSign; the other embeds a CMS signature and calls PDFFile_Sign. The output-path variable has a garbled name, the timestamp captured at the start is called `ddd`, and the CMS file path is just `file2`. This makes the code hard to read and review. The variables should have names that say what they hold. Behaviour, returned `info` strings and config tags must stay exactly as they are, because callers depend on them.

Both routines follow the same pattern. They pull values out of the config string with betweenStrings using tags such as PDFFileName, SaveFileName, TmpFileName and CMSFileName. They record DateTime.Now at the start. They check that the input files exist. Then they call into the signing helpers. Every exit path builds an `info` string that wraps either an Error or an Answer element, followed by DTS and DT elements holding the start time and the current time. The start timestamp lives in a variable named `ddd`. The SaveFileName value is held in `saveFilenduSIGN`, a name whose meaning is unclear. In the CMS routine the second input path is `file2`, which says nothing about it being the CMS file.

The problem is purely readability. `ddd` is used in every error branch, so anyone reading those long concatenations has to scroll back to learn it is the start time. `file2` sits right beside `file`, which invites mix-ups between the PDF and the CMS path when passing them to File.Exists or File.ReadAllBytes. The garbled output name is passed straight into GetBytesToSign and PDFFile_Sign, and it is echoed back in the Answer element. A clear name makes that data flow obvious.

I'll rename them to `start`, `cmsFile` and `saveFileName`. These follow the config tags and the DTS meaning. I considered pulling the repeated timestamp formatting into a helper, since the same concatenation appears many times. I'm not doing that here because it would change more than naming. The strings in the first routine also differ from the second: its error branches use "HH:mm: ss.fff" with spaces, while its success branch and the second routine use "HH:mm:ss.fff". Touching that could change what callers parse. Any cleanup of the output format belongs in its own change, where its effect on consumers is judged on purpose. This rename keeps every literal byte-for-byte identical.

The renames are local to each method body, so nothing outside them needs to change. I still need to confirm that `start`, `cmsFile` and `saveFileName` don't collide with another local, a parameter or a class member in either method. A collision could shadow a field silently or fail to compile. `file` stays as it is in both methods, since it already matches the PDFFileName tag well enough. I also have to catch every use. That includes the existence checks, the ReadAllBytes call, the arguments to GetBytesToSign and PDFFile_Sign, and the cleanup branch that deletes tmpFilePDF. A missed reference would either fail to build or, worse, bind to something else.

Edge cases are few, because the control flow doesn't move. The missing-PDF, missing-certificate, missing-CMS and helper-failure branches still return false with the same messages. The cleanup of tmpFilePDF on failure still happens first. The success path still returns the save path inside Answer.

For tests, the useful thing to pin down is that the output doesn't change. A missing PDF should produce an Error naming that path. A missing CMS file should produce the "FileCMS not found:" message with the CMS path, not the PDF path. A successful run should put the configured SaveFileName inside Answer. Each case should check the exact timestamp formats for its branch, so a later format cleanup is a visible, deliberate change and not an accident.